The TileGrid constructor writes out the four-direction neighbour list inline, as a fresh array literal, whenever it wires up tile neighbours. Path searches need the same set of steps. Keep that set defined in one place so the grid wiring and the searches cannot drift apart.

At present the loop in the TileGrid constructor that links each tile to its neighbours builds a new array of the four offsets, (1, 0), (-1, 0), (0, 1) and (0, -1), inside the foreach header. For each offset it calls GetTile and only uses non-null results. The path searches describe their step graph in the same terms. If one copy of the offsets changed, for example to add diagonals, and the other did not, the searches would walk a graph that differs from the wired neighbours. So I'm moving the offsets into a single private static readonly field on the grid, with a doc comment saying it defines the search graph. The constructor loop will iterate that field. It stays private, and the search code that needs it is presumably also part of TileGrid.

Iteration order stays the same, so neighbour order does not change. A readonly array can still have its elements written, so nothing should mutate it. The search code that repeats these offsets elsewhere still needs a look and should switch to this field. Tests should check that interior tiles get four neighbours, that edge and corner tiles get fewer, and that search results are unchanged.